The survey-operation jobs in the start harness do not cover the land-use status statistics in StatBaseTblApi_LU. These cover development zones, their jurisdiction ranges, the urban development boundary, the ecological red line, nature reserves with scenic areas, and coal-mining subsidence, plus the ratio-based StatPewyDltb. As a result, nobody can run them against the sample workspace or check what they write. Each should run as its own job and print whether it succeeded and the rows that land in its base table. The setup of the template library (SurveyTable) should also work the same way for every job that needs it.

The PickUpJbntFromTb job sets up the template library inline. It asks BaseGlobalOper for the framework's hdf path. Only if that file is missing does it build SurveyTable.txt into a file of the same name under Server.GdbDir and then copy it across. That goes wrong when the gdb copy already exists but the hdf does not: Build is then asked to build onto an existing file. The map-sheet junction job in the other partial file also needs the same library. So I am pulling this setup into one shared helper in that partial file. It builds the gdb copy only when that copy is missing and copies it to the hdf path only when the hdf is missing. The PickUpJbnt job then calls the helper, and its behaviour is otherwise unchanged.

The larger gap is the StatBaseTblApi_LU statistics. Each one overlays the land-parcel layer (地类图斑) with a range layer, balances the areas into a statistics database, and fills a base table according to configured statements. The statistics engine normally sets up two things first. It creates the base table in the TDLY statistics database. It also builds a Hashtable of layer URLs keyed by layer name plus a sequence number, such as "地类图斑1" and "开发园区1". A job has to reproduce that setup, or the methods have nowhere to write.

Six of the methods share the same shape, so I do not want six copies of the setup. I will write one helper that takes four things: the method name, the table name, a delegate that calls the method, and the range layers. The helper does the following in order. It creates a fresh database through StatJobs.NewDb with a table of 座落单位代码 varchar(19), 地类编码 varchar(5) and 图斑地类面积 double. It fills the Hashtable with 地类图斑 first and then each range layer, each with suffix "1", resolved through the existing UrlD. It builds the StatPara with StatJobs.NewPara against the context's config path. It runs the delegate and closes the StatPara connections. Then it reads the table back, ordered by 座落单位代码 and 地类编码, and joins the rows into the result text. I close the connections before the query so the statistics layer is not holding the database while I read it. I still need to check that StatJobs.NewDb, NewPara and Query do what these names suggest for the TDLY layout. If a stat method throws, the connections are left open. That is probably acceptable here, since the job fails either way.

Two of the statistics take two range layers: 自然保护区 with 风景名胜区, and 采煤塌陷地 with 永久基本农田图斑. The params array of layer names covers both cases without a separate overload. StatPewyDltb is static and works differently. It takes the land-parcel and development-zone feature classes directly, plus a target name, a layer name and a flag. The comment describes it as ratio mode, scaling each piece by the original parcel's parcel area against its map area. I can still route it through the helper for the table setup and the read-back. Its delegate ignores the Hashtable and fetches both classes from the active map through BaseMapOper. It reuses the KFYQXZ table name, but every job creates a fresh database, so it does not collide with StatKFYQxzDltb.

Each job is named "StatBaseTblApi_LU." plus the method, and all of them sit in the "调查操作" group next to the other survey jobs. The new imports are System.Collections for Hashtable, System.Data for DataTable, and Bridador.BaseStat for the API and StatPara/StatInfor.

The tests keep a dictionary of expected printed results for each survey-operation job. For each new statistic, a test should pin down the success flag and the exact sorted base-table rows. Those rows should come from an actual run on the sample workspace, not from guesses. For the template library, a test should confirm that a second run still works when only one of the two files exists.